The main form has several alias properties whose names say something different from what they refer to. ReportsTab points at the customers tab, ViewTab at the existing-invoices tab, AboutTab at the reporting tab, previewInvoice at the latest quote, and m_bDutyOfCareInfoDisplayed at the output-deferral flag. Readers are misled about which tab or object the code touches. The code should use the real names, with behaviour unchanged.

Each of these five aliases is an expression-bodied property or a ref-returning accessor that forwards straight to an underlying field. ReportsTab returns ribbonTabCustomers, ViewTab returns ribbonTabExistingInvoices, and AboutTab returns ribbonTabReporting. previewInvoice is a ref to latestQuote, and m_bDutyOfCareInfoDisplayed is a ref to outputDeferred. Because they only forward, replacing each use with the target field keeps behaviour identical. The harm is that the names lie. Code that selects "AboutTab" before generating a report, or sets a "duty of care" flag in PrintQuote, reads as doing something other than what happens. I considered renaming the aliases to honest names, but that would only add a second name for each field. Deleting them and pointing callers at the fields is simpler.

The call sites I know about are the tab-selection logic for invoice quick view, reports and customers; the quote export, which reads the selected quote into latestQuote twice, once before and once after the save dialog; and PrintQuote's Invoke re-entry guard. I still need to check the whole project for any other reference, since the build will break on any I miss. There is nothing new to test beyond a regression check. Each tab still refreshes or selects correctly, quote export still writes the selected quote, and PrintQuote still re-enters once through Invoke and clears the flag afterward.